The end-to-end test harness that drives the game through its screens can only click nodes and wait on the top screen. The new scenario tests for the party editor, upgrades and summoning also need to drag cards between slots, read the text shown in labels, and check what the client sent to the stub server. Without these, those jobs cannot be covered at all.

Right now GameRun has a Click that touches a node and steps one frame, plus RunUntil, Top, LogIn and a server the tests can reach. Almost every new test follows the same pattern: click something, then wait until a given screen is on top. So I'll add a Click overload that takes the expected state and runs until Top matches it. Drag follows the shape of Click. It looks up both nodes with UITouch.FindTopmost, asserts with UITouch.lastReport so a failure explains itself, calls UITouch.Drag, and steps one frame.

For Text I walk ScreensManager.Instance.VisibleScreens and resolve a path like "DeckColumn[1]/cardLevel" one step at a time with GetUINode. The first screen where the node exists and is activeInHierarchy decides the result: the UILabel's text, or null if the node has no label. I'm assuming VisibleScreens runs topmost first, as the doc comment says, so that's worth checking. Returning null when nothing matches lets tests poll with RunUntil on a label showing up. Sent returns the Fields of the last request with that Id from server.Requests and asserts if there is none. Using the last one matters, because setDeck and similar requests can fire more than once in a run.